The fields of the private DoWorkArgs class in SuspendWatcher are named out of step with the rest of the code. The session-end reason is stored in a plural "Reasons" field, though it holds a single SessionEndReasons value passed on from e.Reason. The logoff and shutdown flags use casings ("DoLogOff", "DoShutDown") that differ from the matching settings p.DoLogoff and p.DoShutdown. This makes the code harder to read and search. I want the names to line up with the settings and with what they hold, with no change in behaviour.

DoWorkArgs is a private nested class. The session-ending handler fills it in and the background worker reads it. In both the logoff and shutdown branches, the handler sets Reasons from e.Reason, so the field holds one reason, not a set. The handler then copies p.DoLogoff into DoLogOff or p.DoShutdown into DoShutDown. The worker passes dw.Reasons to p.StartChangeSessionEndingProcess. It then checks DoLogOff and DoShutDown to decide whether to run "shutdown" with p.LogoffCommandArgs or p.ShutdownCommandArgs. The mismatch is only in naming: the plural field and the capital O and D that the settings on p do not use.

I will rename the fields to Reason, DoLogoff and DoShutdown and update every use in the same file: the assignments in both branches, the call to StartChangeSessionEndingProcess, and the if/else-if that picks the shutdown command. The type stays SessionEndReasons, because that is the framework enum. Only the field name becomes singular. I am renaming these fields rather than the properties on p because DoWorkArgs is private, so the change stays inside one class. The settings object is probably used elsewhere, and may be tied to stored settings.

Since the class is private, nothing outside this file should break, but I will rebuild to confirm no use was missed. The compiler will catch any stale name, because these are plain fields. Behaviour must stay exactly the same. A logoff still waits for the command to exit, makes no check file, and runs the logoff arguments when p.DoLogoff is true. A shutdown runs the shutdown arguments when p.DoShutdown is true. A test, or a manual check, should confirm that the reason passed to StartChangeSessionEndingProcess is still e.Reason, and that each flag still selects its own command.